Several puzzle mechanics only work the first time. After a timed switch sequence runs out and the door closes, the player cannot solve the sequence again. A pulled block moves one tile and then will not follow further pulls. After a reset and Continue, walking onto the trigger tile no longer fires its enter, leave and opened events. Each of these should work on every attempt, because puzzles are meant to be retried. A guard should also not spot the player through an occupied tile.

The current tests in PuzzleTests only check each mechanic once. The timed-switch test runs the engine for 4 seconds, then asserts that Tile(5, 0) is occupied again and the first switch is unpowered, and stops there. The block test pulls the block to Tile(2, 0), taps it, walks back to Tile(0, 0), and then asserts that the block is still at Tile(2, 0). So a block that no longer moves passes as correct. The event test stops after reset, Continue and a short run, and expects only "enter", "leave", "opened", "closed". That shape lets one-shot state go unnoticed. I expect a sequence index, a pulled flag or a subscription is set on first use and never cleared on timeout or reset, though I still need to confirm which in each component.

I want the tests to demand retryability without losing what they check today. So I record the post-timer state into locals (closedAfterTimer, oneOffAfterTimer) and then walk the sequence Tile(0, 1), Tile(4, 1), Tile(2, 1) again, expecting Tile(5, 0) to be free. For the block, I repeat Walk(Tile(0, 0)) twice before the tap. The block should then end on Tile(1, 0), with both CurrentTile and transform.position.x agreeing, so the logical and visual positions cannot drift apart. For the events, one more Walk(Tile(2, 0)) after Continue should append "enter", "leave", "opened". No second "closed" is expected yet, because nothing has closed it again.

The wider batch goes beyond this file. ListenForPlayerMovement in PlayerDetectingEnemyController should refuse detection when any monitored tile before the player's index is occupied, matching ScanFromCurrentTile. Enemy and level tests cover ping-pong guards, charger speed, a cancelled touch, and taps during game over. The production fixes for the puzzle mechanics live in files I still need to open.